When a link is torn down, its check-link timer keeps running. The timer manager can then fire into an object that has already been dropped. Teardown should stop every timer the link owns, so that nothing calls back into a dead link.

Right now Destructor kills m_pKeepLiveTimer and m_pSendKeepLiveTimer through m_pNetServerProcessor.GetTimerMgr(), nulls both fields, and then calls m_pProtocolProcessor.UnInit(). The doc comment even says the check-link timer is not killed. So m_pCheckLinkTimer stays registered after teardown. Its callback will keep reaching this object after the owner has dropped the link, which is the exact failure the comment warns about for the other timers.

The fix is to handle m_pCheckLinkTimer the same way as the other two: call KillTimer on it, null the field, and do both before UnInit, keeping the existing order. I also need to update the summary so it says all three timers are killed. I should probably check whether KillTimer accepts null, in case the check-link timer was never created or Destructor runs twice. A test should create a link, call Destructor, advance the timer manager, and confirm that no check-link callback fires.